The recent events panel in the metrics view lists every recent event, so routine entries from sources like W3SVC and Service Control Manager crowd out the one event that matters (the ASP.NET one in our sample). Users should see only the recent events worth acting on.

Today the view model fills RecentEvents with every recent event it gets. With the sample data in MetricsTests, that gives W3SVC, ASP.NET 4.0.30319.0 and Service Control Manager, in that order. Only the ASP.NET entry is worth attention. The other two are probably routine service notices. I still need to check the fixture to confirm what sets the ASP.NET event apart, most likely its severity level, and filter on that field rather than on source names. A filter on source names would just be a hard-coded list that breaks on the next server.

I'll filter where the view model maps events into RecentEvents, not in the view, so the test can pin the behaviour directly. The test should expect exactly ["ASP.NET 4.0.30319.0"], which checks both that the routine events are dropped and that the relevant one is kept. Two edge cases need care. Filtering can leave the list empty, so I need to check how the panel looks when nothing is left. The order of the remaining events should stay as it is. While there, I'll also drop the redundant CommandParameter = null initialiser on the uptime server button in UptimeView.